The report mapping's switch on the procedencia no longer lines up with the TipoProcedencia enum. It still branches on names such as Cancelados, Recibidos, Emitidos, BlackList, Empleado and Proveedor. The enum only defines LISTADO_SAT, LISTADO_LOCAL and LISTADO_TODOS, so the mapping does not build and no report can be produced.

The mapping needs to dispatch on the enum's real values:

- the SAT, local and combined listings go to the comprobante factory;
- the blacklist, catalogue, employee and supplier sources, and the other report sources, keep reaching their current handlers.

The stored listing numbers must not change.

The mapping builds the report object by switching on _parametros.TipoProcedencia. Three branches construct MappingComprobanteFactory with an identical argument list and call select(). The catalogue, employee and supplier branches hand the whole parameter object to MappingCatalogoFactory. The blacklist branch builds MappingReporteBlackList from the connection, configuration and ListaNegra. A few further branches build pagos and CFDI-relacionados reports. Every case label refers to a member of TipoProcedencia, but that enum now holds only the three LISTADO values. Most of the switch therefore names members that do not exist.

There are two halves to the fix: give the enum a member for every source the project dispatches on, and relabel this switch to match. The enum comment ties the first three members to ParseTipoListado and ParseTipoProcedencia. LISTADO_SAT, LISTADO_LOCAL and LISTADO_TODOS therefore stay first and in that order, keeping their numbers. The non-listing sources get appended after them: retenciones, pagos, CFDI relacionados, the blacklist, the catalogues, metadata and the download sources. Appending keeps whatever is persisted as an integer stable.

I could map Cancelados, Recibidos and Emitidos onto the listings through some translation layer, or reintroduce the old names as aliases. I prefer plain relabelling. The three comprobante branches pass exactly the same arguments, including TipoProcedencia itself. So which label sits on which branch does not change what gets built; MappingComprobanteFactory sees the real value and decides. I attach LISTADO_TODOS, LISTADO_LOCAL and LISTADO_SAT to the former Cancelados, Recibidos and Emitidos branches. I reword the comment to speak of the SAT, local and combined listings, since a new factory argument still has to be added in all three places.

For the other sources I pick names that say what they are. The blacklist becomes ListaNegra, which also matches the _parametros.ListaNegra field it passes along. Empleado becomes CatalogoEmpleados and Proveedor becomes CatalogoProveedores, alongside Catalogo. All three still go to MappingCatalogoFactory, so I adjust that comment to describe the sources rather than the old member names. The pagos and CFDI-relacionados branches keep their labels. The new enum has to contain whatever names they use, probably ComprobantePagos and CFDIRelacionado, and I need to check that. The default branch stays as it is, so values this switch does not handle still fall through there.

The old names almost certainly appear elsewhere: the SQL builders, the catalogue factory and the code that fills TipoProcedencia from the UI. All of that needs a search and the same renaming. Anything that converts the enum to or from an integer or string also needs a look. ParseTipoProcedencia should keep returning the same three values for the Procedencia columns. Code that persisted the old non-listing members by number could read different values now, and I should check whether any does.

Tests should pin the dispatch. Each of the three LISTADO values should reach MappingComprobanteFactory with that same value passed through. ListaNegra should yield MappingReporteBlackList. Catalogo, CatalogoEmpleados and CatalogoProveedores should all go through MappingCatalogoFactory. An unhandled value should hit the default branch. A small test should also fix the integer values of LISTADO_SAT, LISTADO_LOCAL and LISTADO_TODOS as 0, 1 and 2, so a later reordering of the enum cannot silently break the stored Procedencia columns.